The guest-to-POS link statuses and the sync mode are named after how guests used to be sent ("not reported", "not transmitted", "reported to main", "send mail to server"). The names do not say what the status actually tracks: whether a guest has been confirmed, and whether that state has been reported. This makes the export and reset code hard to read and easy to misuse. Rename the states so each one states its meaning, with no change in behaviour.

Today the status mixes two axes under names that hide them. `ReportedToMainStatuses` holds `ReportedToMain` and `ReportedConfirmed`. When guests are marked as reported, any link outside that set becomes `ReportedToMain` if it was `NotReported`, and `ReportedConfirmed` otherwise. So `NotReported` really means "unconfirmed and not yet reported", and `ReportedToMain` means "reported while still unconfirmed". The reset path sets every existing link to `NotReported`, or adds a new link with it. The upgrade script adds links as `NotTransmitted` and runs only when the mode is `SendMailToServer`. I want the names to state the confirmation axis directly: `Unconfirmed` and `ReportedUnconfirmed`, paired with the existing `ReportedConfirmed`. The mode becomes `SyncVisitedGuests`, which says what is synced rather than how.

This is a pure rename, so every condition and transition must map one to one. I also need to check how the enum is persisted. If it is stored by name and not by number, existing rows need a migration. The comments that describe reset behaviour should probably be read again. Tests should pin down three things: an unconfirmed link becomes `ReportedUnconfirmed` when reported, while any other unreported status becomes `ReportedConfirmed`, and links that are already reported stay untouched. After a reset, every guest is `Unconfirmed`. The upgrade script does nothing unless the mode is `SyncVisitedGuests`.